When a recurso de glosa is opened from Recursar and the user clicks Incluir, no new blank recurso appears. The user should get an empty recurso instead: no lote number, no guias, and no send-button caption or situation left over from the one shown before.

Today RecursoGlosaFormV2 uses the base form's Incluir. Before adding a row, that handler asks the business layer whether the row currently shown still exists. Here the current row is a RecursoGlosa_DTO, and the DTO has no business class, so that check probably fails or raises a message box instead of starting a new recurso. One option is to teach the base about the DTO, but that would touch every form. I would rather override btnIncluirMaster_ItemClick in this form. It first empties bsRecursoGlosa by pointing its DataSource at the RecursoGlosa_DTO type, so the base has no stale row to verify, and then calls the base. The form also carries state from the previous recurso, so afterwards I reset the btnEnviarWebServiceMaster caption to "Enviar webservice" and clear lblSituacao and lblStatus. I wrap all of this in ExecuteWithTryCatch like the other handlers.

The test opens the form with a recurso built from demonstrativo glosas, as Recursar would. It calls Incluir and asserts that the current item of bsRecursoGlosa has a null sNumeroLote and an empty RGS_RecursoGlosa_Guia_TISS_3_02_00 list. It reports any message-box texts captured by Caixas when the assertion fails.